Three-way mixers in heating mixer circuits are not sized automatically. Their product has to be picked by hand, and nothing says which of the two mixer segments decides the pressure loss. A mixer that the circuit detection cannot match to a supported circuit type also passes without any warning. The sizing should choose, from the mixer's product line, the product whose pressure loss at design flow comes closest to the mixer's optimal pressure loss. It should mark the segment on the section with the larger design flow as decisive, and it should reject mixers whose circuit type stays unrecognised. The existing heating design calculation must keep giving the same results.

Most of the work is new code for mixer sizing and for checking mixer circuits. This design service does not size mixers itself, but it still has to build against the APIs I am touching for that work. It has to keep behaving exactly as it does now. So my edits here are small alignments, not changes to the calculation.

The first spot is in SetzeProdukteFürInterneThermostatventile. It collects the supply sections of a one-pipe circuit by calling GetAlleTeilstrecken as an extension on EinrohrKreisInfo, then filters on IstVorlaufMedium. I want that lookup to go through EinrohrKreisInfoService.GetAlleTeilstrecken with the circuit passed in, probably because the extension form no longer resolves, or is no longer the canonical entry point. The filter and the loop over the sections stay as they are, so the valves get the same products. I still need to check that the service method returns the same set of sections as the old call did.

Next is the simultaneity factor. Both in BerechneLeistungenUndMassenströme and in the one-pipe branch, the code computes BerechneGleichzeitigkeitsFaktor twice: once with no flag and once with true for the priority case. I will pass false explicitly for the normal factor. That assumes the flag defaults to false today, which I should confirm against the method's signature. If it does, the result is unchanged and the two calls read symmetrically. The call also keeps compiling if the default is taken away.

Two comparisons check for the KMischerB circuit type: the special case for the cooling mixer with admixture, and the case where its supply temperature is not passed on. Both write the type as Bauteile.KomplexeBauteile.Mischer.SchaltungsArt. I will qualify that as Heizung.Bauteile so the name resolves to the heating component namespace. A bare Bauteile becomes fragile once a Mischer namespace exists under Services.Auslegung and other Bauteile namespaces are in scope. The logic stays the same: KMischerB still keeps its fixed return temperature, and still does not take the mixer's set supply temperature.

For the warning about differing supply temperatures in a generator group, I will call _messageCollection.Add without duplicatesIgnoreCase. Duplicates are already blocked locally: the message is only created when ausgegebeneMessages does not contain erzeugerKey, and the key is recorded right after. So each generator group still reports once. What I don't know is whether the collection's own duplicate check matters when the same warning text comes from another place. I need to check the new Add signature and how it behaves on identical messages before I rely on this.

None of these edits should change any numbers. The regression tests for the design calculation should pass unchanged, and I will check in particular that the KMischerB temperature handling and the priority and non-priority mass flows stay the same. The new behaviour gets its own tests. Given a product line, the sizing must pick the product whose pressure loss is nearest the optimal value at the larger segment flow, and mark that segment as decisive. It must leave the mixer's product unchanged when no product line or no product exists. A three-way mixer in a circulation circuit without a recognised SchaltungsArt must raise the invalid-component error. A separate test should pin down that the supply sections through the source and through a generated tee keep the medium of their pipes.